When a test drives a save or open handler and an unexpected dialog appears after all the listed buttons have been clicked, the test hangs instead of failing. Such a dialog should be closed so the test ends with a clear failure. This matters now that the cancelled-open and cancelled-save tests are being extended.

CallAnswering starts a timer that looks through the open dialogs. When one has a button named by the head of the queue, it records the dialog's string fields, dequeues the name and clicks the button. Once the queue is empty, any later dialog is left alone, so the handler blocks and the test run stalls. The cancelled-save and cancelled-open fixes make this likely to come up. The new tests save a file, cancel a second save, and cancel a second open. If the handler still runs on past a Cancel, any dialog it raises afterwards would freeze the suite instead of reporting a failure.

So, when the queue is empty and the dialog is Modal, I close it and break. The Modal check keeps the timer from closing the main form itself. Closing a dialog, rather than clicking some button, probably returns it as cancelled and leaves the assertions to show what went wrong. One limit remains: an unexpected dialog that appears while names are still queued is still not closed. I update the summary comment to match.